Vector3Maximize in PickupBase misbehaves when a vector has no positive component, such as a zero vector or an all-negative one: it divides by zero and returns non-finite values. Such a vector should come back unchanged, and the method's documentation should describe that.

Vector3Maximize copies the input, tracks the largest component through maxNumber, and divides the copy by it. The doc comment says that with no positive component it divides by zero. maxNumber is therefore probably seeded with 0 and only raised by components greater than it. When all three components are zero or negative it stays at zero, and the division gives infinities or NaN. Those values can then spread into whatever uses the result. I will guard the division so it only runs when maxNumber is greater than zero, and update the summary to say the vector stays as it is otherwise.

I could instead divide by the largest absolute component, or return Vector3.zero. But that would change the meaning for mixed or negative inputs, and the summary clearly describes scaling by the largest positive component. Leaving the vector untouched is the smallest change. Callers should still get a look to confirm they can handle an unscaled negative vector. Tests should pin down four cases: a zero vector returns zero, an all-negative vector comes back unchanged and finite, a vector with one positive component has it scaled to 1, and a mixed vector is divided by its largest positive component.